In the Hub, before an arena is shown, the player's ship does nothing except play its warp departure. The player cannot fly it, and the hub camera does not follow it. The ship should respond to the Move action the same way an arena ship responds to movement, using the catalog's default ship and the shared thrust tuning. The hub definition's ellipse should pull the ship back softly so it never leaves the hub area, and the hub camera should follow it. Presentation tests should cover this alongside the other pre-connection client behaviour.

At the moment the hub ship controller only handles departure. It saves the rest pose, turns toward the warp direction, accelerates away and puts the ship back afterwards. It has no velocity and reads no input. The scene flow controller's camera follow therefore has no hub target. The Hub feels static, and the camera has nothing to track before the arena appears.

I plan to give the controller a serialized balance catalog and have it step itself each frame with the arena's ShipMovementMath. The config comes from the catalog's DefaultShip and MovementTuning. I considered writing a simpler velocity integrator, but reusing the arena step keeps the hub ship's handling identical to what the player gets in the arena. The ellipse return goes in HubBoundaryMath and takes the definition's FlightRadii, ReturnBandStart, ReturnAcceleration and OutwardDamping. It acts on the velocity after the step, so the pull-back is soft and not a hard clamp. In Start, the ship registers itself as the hub camera target through ClientSceneFlowController.Current. The controller needs public access to the definition, the arena-active flag and the input block, and that access still needs checking or adding.

There are several edge cases. Update must do nothing while a departure is in progress, when no definition or catalog data is present, or when the arena is active. Input must read as zero when the flow blocks input, when gameplay is blocked, or while a rebind is running. That way the ship can still drift and be returned without being steered. Starting a departure should reset velocity to zero, so the ship does not carry its old velocity forward when it is put back.

The test builds a hub definition with known radii, a camera rig and the scene flow with both wired in, and the ship with a baked catalog. It checks that the Cinemachine camera's Follow target is the ship's transform. It then holds D for 300 frames. The ship's x must end beyond radii.x times ReturnBandStart, which proves the ship moved under input into the return band. The largest normalized elliptical distance reached over the whole run must stay below 1, which proves the ship was held inside the ellipse. Finally, the test destroys the scene objects it created.